The About box does not show the product name, version and company the way the rest of the program reports them. It reads the assembly title, the assembly version number and the product and company attributes directly. Those values can disagree with what the program shows elsewhere, for example in the window title or in error reports. The About box should show the same product name, version and company that the program uses everywhere else. Copyright and description should still come from the assembly attributes.

Right now the AboutBox constructor fills its fields from its own properties. The caption is "About " plus AssemblyTitle, which falls back to the file name taken from ProgramAssembly.CodeBase when the title attribute is empty. The version comes from AssemblyVersion, which is ProgramAssembly.GetName().Version. Product and company are read from their attributes. The program reports identity elsewhere through Application.ProductName, ProductVersion and CompanyName, and those can differ from these values. The clearest case is the version: ProductVersion probably reflects the informational or file version, not the bare assembly version. So the dialog can show something that doesn't match what the user sees anywhere else.

I'll use the Application properties for the caption, the product label, the version and the company. Application has no equivalents for copyright or description, so AssemblyCopyright and AssemblyDescription stay attribute-based, along with the generic Attribute<T> helper. With nothing referencing AssemblyTitle, AssemblyVersion, AssemblyProduct or AssemblyCompany any more, I'll delete them rather than leave dead public members. The CodeBase fallback goes with them. I should still search the project in case anything else reads these properties. I'll also update the class summary so it says which values come from where.

On edge cases: Application.ProductName falls back on its own when the attributes are missing, so I don't need my own empty-title handling. A test should check that the caption, product label, version label and company label equal Application.ProductName, "Version " plus Application.ProductVersion, and Application.CompanyName. It should also check that copyright and description still come from the assembly attributes.